The V4 qsh reader cannot decode market data. Its growing-value and LEB128 reads always return zero, and the LEB128 read never advances the stream. As a result, deal and order-log streams produce no usable timestamps, ids, prices or volumes, and a loop waiting for bytes to be consumed never moves. Both reads should decode the real encoded values from the stream so V4 files can be read.

Right now `ReadGrowing(lastValue)` returns 0 whatever it is given. `ReadLeb128` also returns 0 and leaves the position where it was. Every stream that builds records by adding deltas to running totals therefore stalls. I want the real implementations to live in a separate partial declaration of `DataReader`. This file keeps the constructor and the `BinaryReader` base, and the two stubs go, because leaving them would duplicate the members. `DealsStream` and `OrdLogStream` become partial in the same way: they gain their per-field "last value" state and constructors that read the `Security` string, and their `Read` logic goes elsewhere.

`ReadGrowing` reads an unsigned LEB128 offset byte by byte and adds it to `lastValue`. If the offset equals `MaxGrowingOffset` (268435455), it instead adds a following signed LEB128 value, which covers negative or large jumps. `ReadLeb128` itself must decode signed LEB128, sign-extending from the last byte, and actually consume its bytes. I still need to check that body. Tests should pin down several cases: single-byte and multi-byte growing offsets; the escape value followed by a negative delta; negative and positive LEB128 results; and that the stream position ends right after the encoded bytes.